The tool's "add firewall exception" step does nothing and still reports success. As a result, the devices' UDP replies from the PFDCP port can be blocked on the machine running the tool, and discovery then appears to find nothing. The step should actually create an inbound allow rule for those replies. It should report a failure when the rule cannot be added. Environments that use a different firewall front end should be able to supply their own command.

Right now AddFirewallException just returns 0. Any caller that relies on it believes the rule exists when it does not. The replies come from the device side on PfdcpConsts.DefaultServerPort, so the rule I need is inbound, UDP, with remoteport set to that port. I scope it to this program's executable, which I get from typeof(PfdcpTool).Assembly.Location, rather than opening the port for everything. The client library already reads its interface list from an environment variable first and an appSetting second. I follow the same pattern here: PFDCP_FIREWALL_COMMAND, then "FirewallCommand", which is resolved relative to the program's folder, and finally netsh. The rule text stays in netsh advfirewall syntax, so any replacement command has to accept those arguments.

I start the process without shell execution and wait for it to finish. A zero exit code means success. A nonzero code prints a message and returns ExitCodeExecutionFailed. A Win32Exception means the command could not be started, for example a missing file, and it is also reported and mapped to the same failure code. Adding a rule usually needs elevation, so netsh failing with a nonzero code is a likely outcome, and I surface it instead of hiding it. A test can point PFDCP_FIREWALL_COMMAND at a stub and check three things: the exact argument string it receives, that exit 0 returns 0, and that a nonzero exit or a missing command yields ExitCodeExecutionFailed.